Tests that drive the form cannot press Cancel in an input dialog. The driver always fills in a queued answer and presses OK, and an empty queue throws. Cancelling is a real user path that should change nothing on the TSE, so tests need a way to cover it.

Today the driver's dialog handler records the message. If the active control is a TextBox or ComboBox, it dequeues the next answer into it, then clicks the accept button. There is no route to Cancel. With no answer queued, Dequeue throws, and the test dies instead of modelling a user who backs out. The form's PIN and PUK change handlers are about to go on only when the input dialog returns OK, so the tests need a Cancel path.

I'll let a null answer mean Cancel and expose it as a named constant, so a test can write FormDriver.Cancel in its answers instead of a bare null. An empty queue also means Cancel. That is less strict than throwing, but it mirrors a dialog left unanswered. When cancelling, I click the dialog's CancelButton and return early so accept is never clicked. This relies on the input dialog setting CancelButton, which I should confirm. A test should pin down that cancelling the PUK change leaves the TSE log count unchanged.